The market watch test that adds a two-legged GOLD/SILVER scrip does not use the real scrip add screen. It builds its own leg control, wires it to the watch by hand and calls its validation directly. So it never checks what a user actually does: opening scrip add from the main window's menu, choosing a contract for each leg and pressing Enter. If the menu wiring or the Enter key handling breaks, this test still passes. The test should drive the real screen the way a user does and confirm that no dialog appears and that both rows reach the watch grid.

Right now the test creates an OrderEntry.ScripAddMultiLeggedDummy. It copies in the exchanges, markets and leg names from form.Helper and sets NumberOfLegs to 2 and MarketWatchId to 1. It hooks AddRow to form.AddRowToMW by hand and then calls AddLegs. After filling each leg's ctlContractSelector, it listens on InvalidSelection and ErrorOccured and calls validateNReturn. This copies the way the scrip add form joins itself to a watch, so the real joining code is never run. The test only passes as long as my copy and the product's wiring stay in step.

I want the test to go through the main window: call gfrmMDIMain.OpenScripAdd() and reach the legs through getctlScript.GetLegs(). The contract setup per leg stays as it is. GetScript with exchange 5, market 3, FUTCOM, the GOLD and SILVER tokens, strike "0" and "XX" still gives the DisplayExpiryDate for ExpiryDate. I also fold the five property sets into a With block.

To submit, I want a real Enter, not a call to a validation method that the user never triggers. The form's Enter handling probably sits in an override of ProcessCmdKey, which is protected. So I get it from Form through reflection, using Instance and NonPublic binding, and invoke it with a blank Message and Keys.Enter. Sending keys through the OS would be flaky in a test run, and making the method public only for a test would widen the form's surface. I wrap the invoke in Dialogs.Answer and assert the result is empty. That takes the place of the old problem-string check: any warning or error the form shows comes out as a dialog, not an event. This relies on Dialogs.Answer collecting the message boxes raised during the call. I still need to check that it does this, and that OpenScripAdd ties the screen to the open market watch.

The imports become System.Reflection, System.Windows.Forms and OrderEntry in place of DataForStocks, and the OrderEntry. prefixes go away. The checks that follow stay the same: grid.MaxRow must equal 2 once Enter is pressed. That is the real proof that the menu-opened screen pushed both legs into the watch.